The game service's tuning numbers are scattered as bare literals through its logic. In this file that means the recruit offer lifetime of three days, the 0.15 exposure chance when a targeted scheme lands, the four-quiet-day and one-in-three scene rules, the miss-by-10 botch line and the 15% no-dice botch chance. The same offer lifetime also appears elsewhere. Anyone balancing the game has to hunt these down and keep duplicates in step. Gameplay behaviour should stay exactly the same, but each value should have one named home.

In this file, a winover offer sets UntilDay to g.Day + 3. A landed targeted scheme (not a winover, with the target still on a side) calls MaybeExpose with 0.15. The scene loop skips a scheme while g.Day - scheme.LastSceneDay < 4 and SchemeDice() >= 1.0 / 3. A dice-based loss botches when any roll has Die == 1 or MissedBy >= 10. A dice-free loss botches when SchemeDice() < 0.15. The offer-creation helper in another file repeats the same + 3, so the two offer paths can drift apart if someone tunes only one.

I'm replacing each literal with a named member on GameService: OfferDays, ExposeOnLanding, SchemeSceneEvery, SchemeSceneOdds, SchemeCritMiss and SchemeCritWithoutDice. Both offer sites then read OfferDays. This follows the same sweep happening across the service, with names like MaxStat, FadeAfterDays and MaxLobbyChat. I could have moved these into a config object, but that adds loading and validation for no gain now. Constants keep things compile-time and behaviour-identical. One detail to keep: the odds are expressed as a divisor, so SchemeSceneOdds must stay numeric in a way that keeps 1.0 / SchemeSceneOdds a floating division, with the 1.0 numerator still in place. The two 0.15 values mean different things (exposure on landing versus a dice-free botch), so they get separate names even though they're equal today. Nearby comments still quote the numbers, which is fine as long as the values don't change.

Since the goal is no behaviour change, tests should pin the current values. Offers expire three days after creation through both paths. A scene is forced at exactly four quiet days but not at three. A roll missed by exactly 10 botches and one missed by 9 doesn't. The dice-free botch threshold and the landing exposure chance are both 0.15.